The crop-bar code that turns slider percentages into crop start and end times casts the source duration to double when it does not need to. That makes these lines noisier than the rest of the output controls now being tidied. The conversion should read cleanly, with the computed times unchanged.

Right now currentTimeCropStart is set to startPercent times (double)sourceFullDuration, and currentTimeCropEnd is worked out the same way from endPercent. Both values are then passed to commitTimeCropBounds along with cbEnableCropping.Checked. The explicit cast adds nothing if startPercent and endPercent are doubles, which seems likely since they are percentages. Any integral or float sourceFullDuration is then promoted to double by the multiplication anyway, and a double duration needs no cast at all. I still need to check the declared types of sourceFullDuration and the two percent variables. If the duration turns out to be decimal, dropping the cast would not compile. I'll only remove the cast, the same sort of tidy-up as naming the ffmpeg flag strings and renaming num and flag in the preview code.

Nothing else should change. The panel width maths and the commit call stay exactly as they are. A test should confirm the committed crop times are identical before and after. For example, 0.25 of a 120-second source should still give a 30-second start, and the 0 and 1 endpoints should give zero and the full duration.